If the reading cycle is stopped and then started again quickly, a round of the old cycle that is still running can see the cycle as active again and carry on. That leaves two cycles reading and rescheduling side by side. After a restart, only the new cycle should keep running, and any leftover round from before should end on its own.

Right now, Read() and the later scheduling step both call ProcessRequests() and then check only IsCycleActive() before they read or schedule another round. The flag is a single boolean. A Stop sets it to false, but the start path calls SetCycleActive(true) again. If a Stop and a new start both happen while an old round is inside ProcessRequests() or between steps, the old round finds the flag true and takes it as its own. From then on the old chain and the new chain run at the same time on pool threads. The boolean cannot tell which cycle a round belongs to.

I'll add a generation counter, _cycleGeneration. The start path increments it with Interlocked just before it activates the cycle. Each round reads it with Volatile before ProcessRequests() and exits if it changed by the check point. That way a restart ends the stale round even when the flag is back to true. Because the counter only increments, I never have to reset it. I'll keep the existing active-flag check so a plain Stop still works as before. A test should stop and restart while a round is blocked in ProcessRequests() and assert that only one chain of reads continues afterwards.